The budget validation and surrounding controller code carry small readability clutter, such as a throwaway local in the options check, unused variables and repeated literals. I want this tidied with no change in behaviour, so the monthly-budget rule reads directly against the options it validates.

Right now `IsValid` on `IeltsAiBudgetOptions` copies `MonthlyBudgetUsd` into a local named `monthly`. It then requires that value to be above 0 and at most 4m, and also requires `MaxCalls`, `SessionBudgetUsd` and `SessionMaxCalls` to be above 0. The local adds nothing. `MonthlyBudgetUsd` is probably a plain auto-property like its neighbours, so reading it twice gives the same value. I'll inline the property into the expression. The comment stays: it says session limits are deliberately not checked against the monthly ones. I'll keep the literal 4m here rather than pull in the chat service's qualification cap, because that cap applies only to the qualification path in the controller, and tying the options type to a service is the wrong direction.

This is a pure cleanup, so no test should need to change. The existing boundary cases should still hold. A monthly budget of 0 is invalid, exactly 4 is valid, anything just above 4 is invalid, and any zero call or session limit is invalid. A session budget larger than the monthly budget must still pass validation.